Several per-dialog message-map accessors in Module1, such as the ones for the change-password, commute-license, cleaning and license-server dialogs, return the result of helpers with opaque three-letter names like gvl, gws, gzm and hgp. Nobody can tell from the call which message map is meant. The calls should use readable names that match each dialog, with the returned maps unchanged.

Each GetXxxMessageMap wrapper takes an object pointer it never uses and returns the value of a parameterless helper with a cryptic name: gvl, gws, gzm and hgp in this file, and hti, hts, hxb, idb, ifj, igo and ihi for other dialogs, a list control and the app class. The wrapper names are already descriptive, but the targets are not, so a reader has to chase each helper to confirm it returns that class's own map and not its base class's. I plan to give every helper a name of the form Get<Dialog>ThisMessageMap, which marks it as the class's own map. I will rename the helpers rather than inline or remove them, because the wrappers already exist to hide those calls.

The helpers are probably declared elsewhere in the partial Module1, and every reference has to move with them, including the ones for the proxy, license-config, drill-down, feature-list, app, inst-activate and install-dialog classes. Other callers may still use the old names, so the build will show whether any were missed. No behaviour should change. A useful test checks that each accessor returns the same AFX_MSGMAP pointer as it did before the rename.